Point-and-shoot actions and the post-group "go to" jumps are tied to a group by its tree node's Name. They should be tied to that group's id. Because they are not, the generated pre/post actions and the jumps back to the loop group do not point at the real group. Point-and-shoot jobs should resolve and run the right groups.

While the code builds the pre- and post-process actions, it walks the tree nodes. For each group, AddPointAndShootActions (on PreProcessActions and PostProcessActions) and AddGoToGroupAction (the jump under POINT_AND_SHOOT_POST_GOTO_GROUP_ID with "..") get node.Name as the group reference. Everywhere else the group is reached through GetGroupData(node.Name), so the node name is probably just a key into that lookup and not the identifier the actions need. The fix is to pass GetGroupData(node.Name).Id at all three call sites. I want them to agree, so that the pre actions, post actions and go-to jump all name the same group.

I am leaving node.Text as the display text. A worry: GetGroupData could return null for a node with no group data, which would now throw where before it silently produced a bad reference. I should check whether every node reaching these branches has data. The signatures of AddPointAndShootActions and AddGoToGroupAction probably need a look to confirm they expect an id. A test should run a point-and-shoot job end to end and check that the pre/post actions and the post go-to resolve to the group's id.